When the deal, alchemy (Ldan), forging (Dzao), chest, crafting (Hecheng) or planting panel is open, clicking one item slot and then another leaves the first tooltip on screen. The new tooltip appears beside or on top of the stale one, so several can pile up. Meanwhile a tooltip belonging to the bag gets wiped even though the player never touched the bag. Each panel should show only one item tooltip at a time, with the latest click replacing the previous one, and a click in one panel should not disturb tooltips elsewhere.

The slot's pointer-down handler branches on which panel's CanvasGroup has alpha 1. In each branch it does the same work when the slot holds an item. It removes any existing tooltip, records the item in Player.Instance.Itemget, instantiates tooltipprefab, and places it. The removal step always checks the anchor cached in Start. That anchor is tooltippposition, looked up by the name "tooltippositionbag". The summary comment on Start even says this outright: every panel branch clears old tooltips from the bag anchor, although the new tooltip may be parented to a different anchor.

That mismatch is the bug. A branch like the LdanPanel one puts its tooltip under its own anchor but deletes from the bag's anchor. So its own previous tooltip never goes away, and repeated clicks stack them up. It also tears down whatever tooltip the bag happened to be showing. The branches and the anchors they use are the deal branch with "tooltippositiondeal", LdanPanel with "tooltippositionldan", and DzaoPanel with "tooltippositiondzao". The rest are ChestPanel with "tooltippositionchuwu", Hechengpanel with "tooltippositionhecheng", and PlantPanel with "tooltippositionltian". The fix is for each of these six branches to check and destroy the first child of its own anchor. That way destruction and placement agree.

One alternative the code suggests is to cache every anchor in Start, the way the bag anchor is cached, and reference fields. I'm not doing that. Every branch already calls GameObject.Find on a panel name at click time to read its CanvasGroup, so a lookup per click is the established pattern. It keeps the change local to the six branches without adding six fields. The panels are hidden by alpha rather than deactivated, judging from the alpha checks, so the anchors are probably findable at click time. The cost is an extra Find or two per click, which is negligible for a UI tap. The bag anchor stays cached and, as far as I can tell, is still what the bag branch uses. I'll update the Start summary so it says the other panel branches clear from the anchor they place under, not the bag anchor.

Edge cases come next. Only child 0 is destroyed, so if an anchor ever has more than one child, extras survive. With matched clear-and-place that should not happen going forward. If an anchor name is misspelled or missing in the scene, Find returns null and the branch throws. That is the same failure mode the panel lookups already have, so the scene names need a check against these six strings. Destroy is deferred to end of frame, so the old tooltip and the new one coexist for the rest of the frame. That was already true before and is harmless visually.

Nothing else in this handler needs to change. Itemget assignment, instantiation and positioning stay as they are. The Player change to moveposition is unrelated housekeeping elsewhere.

A test should open one of these panels, say LdanPanel, and click two different slots that hold items. After the frame, the matching anchor should hold exactly one child, the tooltip for the second item. It should also check that a tooltip sitting under the bag anchor is still present afterwards. Running the same check across all six panels would pin down that each branch uses its own anchor name.